When the app starts without a console and attaches to the parent's console or allocates a new one, output written to standard output does not reliably reach that console. The code points stdout at a fixed handle value that is not guaranteed to be the console's output. Console output should go to the attached or newly allocated console every time.

Right now, after AttachConsole(-1) or AllocConsole, the helper builds stdoutHandle as new IntPtr(7). It compares this to GetStdHandle(StdOutputHandle) and calls SetStdHandle if they differ. A handle value of 7 is only a guess at what the console output handle might be. Whether it means anything depends on how the process was created and on the Windows version. So stdout can end up pointing at nothing, or at the wrong object, and writes quietly go nowhere.

The reliable way to get the active console's screen buffer is to open "CONOUT$" through CreateFile, with GENERIC_READ | GENERIC_WRITE access, FILE_SHARE_WRITE, and OPEN_EXISTING. That requires a CreateFile P/Invoke, Unicode, with SetLastError = true, plus the four constants. The existing compare-then-SetStdHandle logic stays as it is.

CreateFile returns a fresh handle on every call, so it will almost always differ from the current stdout, and SetStdHandle will nearly always run. That is fine.

One edge case: CreateFile can fail and return INVALID_HANDLE_VALUE. In that case stdout would get set to an invalid handle. I should probably check for that, or at least keep it in mind.

Anything that wraps stdout afterwards may cache the old handle and still needs a look. A test should confirm two things: after attaching or allocating, GetStdHandle returns the CONOUT$ handle, and a Console.WriteLine shows up in the console.